Several debug and test scenes are driven entirely by OnGUI buttons, toggles and selection grids, and there is no way to press those controls from the player's standard input. "tap" only lands where no button takes it. I want a "click" command that presses the control showing a given text, even text with spaces. Separately, some scenes fail or behave wrongly when started on their own, such as DebugSetting, DuelEntrance, MissionSelect, GachaTop and Test_Home_Scene, because objects they expect are missing. They should start with what they need so they can be scripted and tested end to end.

Right now the frame loop reads commands between frames: send, tap, key, type, dump, wait and quit. None of them can operate an OnGUI control. The "tap" case hits the screen "where no button takes it". "send" calls a method on an object directly, so it skips the control and the page logic behind it. The debug settings screen pages through its switches with OnGUI buttons, for example an "Other" page with an "FPS INDICATE" toggle. DuelEntrance picks the player and the boss from grid lists and then starts with a "DuelTest開始" button. Scripting these needs a way to press a control by the text it shows.

I'll add a "click" case that forwards the text to the engine host, which matches the OnGUI button, toggle or grid cell currently showing that text. The text has to be the rest of the line, not w[1], because labels like "FPS INDICATE" contain spaces. So I take the trimmed command minus its first five characters and trim again. A bare "click" then passes an empty string. That case probably matches nothing, but I should check how the host handles it rather than assume. I'll also add the command to the usage line at the top.

The second problem is the scene table. A scene started directly gets only the objects listed for it. When it is reached from the boot, it inherits the residents made earlier.

DebugSetting is reached from 00Entry's menu, and its CCS_Title button goes on to a title that uses those residents. So it needs gv, the database objects, QueryStack, PushNotification, UI_Common, NowLoading, MessageBox, SocialPlatforms and mbGameManager, plus RegularHttpRequest. That one has IgnoreScenes set to 00Entry, CCS_Title and DebugSetting, because there is no keep-alive before the login.

The other scenes need smaller additions. MissionSelect and GachaTop need the resident mbGameManager. A second copy destroys itself, so listing it is harmless when the boot already made one. DuelEntrance needs UI_Common, because the duel's camera turns its listener off. Test_Home_Scene looks up five animated parts under Test_GuiButton2 by name, so each needs its Animator.

I considered leaving these scenes bare and having the scripts start from the boot instead. But DebugSetting and DuelEntrance are meant to be entered directly, and a run that starts there should behave the same as one that arrives there. Ordering matters for DebugSetting: the residents come before mbDebugSettingMain so they already exist when its start runs.

Tests should pin the end-to-end behaviour through real clicks. A toggle clicked on DebugSetting should stick across a restart on the same data directory. The first run turns FPS INDICATE on and stores key3 as 1. The second run sees it on, so the same click turns it off.

For DuelEntrance, clicking a character, an enemy union and the start button should load "Duel" with those choices in the duel settings. Clicking the demo debugger's "defeat" button should then play the win.

The tests also need one piece of state handled. cDebugSetting.isCCSMenu has no initializer for Game.Reset to rerun, and an earlier title-flow test can leave it on. The test helper should clear it the way a new process, or 00Entry's start, would.